Today the UI test helper can only dismiss a message box, which answers No or Cancel. Code paths that run only after the user confirms are therefore never reached in tests. Tests need a way to have confirmation prompts answered Yes (or OK) instead.

Right now, when the watcher finds a message box, it records its text in Messages under a SyncLock and then calls f.Close(). Closing a Yes/No box that way gives back No or Cancel, so any branch behind a confirmation stays untested. Setting DialogResult myself would be fragile. Instead I'll look for the form's Button whose text, with the "&" mnemonic stripped, is "Yes" or "OK", and call PerformClick on it. That way the box returns exactly what a real click would. This only happens when a new shared AnswerYes switch is on, so existing tests keep today's close behaviour.

If no Yes or OK button exists, the box still falls through to Close. The text match is English-only, which is probably fine for the test environment. A plain OK box behaves the same either way. Tests should check that a Yes/No prompt takes the confirmed path when AnswerYes is set, that the message is still recorded, and that the flag is reset between tests.